The test fight scene now builds FightController against a stellar system view. It can also have the battlefield UI follow the battlefield, which needs the point of interest's event and the command center's views, and those are not built. Most fight tests should keep running the real fight. The two tests that play a fight to defeat or victory must not pull in that view wiring, so they do not break on pieces the test setup lacks.

The test file's StartFight helper resets the engine, starts a new run, sets CurrentFightDescriptor from the current POI's randomizer and returns FightScene.Build(). Build is changing. It now builds the stellar system and a FightController with its FSM, and it takes a _views flag. When the flag is set, the battlefield UI is initialised the way FightBuilder.SetupNewFight does it: squadron, projectile and feedback views, plus hooks on the fight's end. Those hooks read CurrentPOI.EventDefinition and the command center's views, which the test setup does not build. So I need StartFight to pass a choice through.

I give StartFight an optional _views parameter defaulting to true, so existing callers keep the default with no edits. I pass false only in TheAiDeploysItsWeaponAndItsShotsHitThePlayerUntilTheFightIsLost and DestroyingTheEnemyHullEndsTheFightInVictory. Both play a fight to its end, where the end-of-fight hooks would fire. A per-test argument is better than dropping the views everywhere, because the other tests presumably still want to exercise the UI. These two tests should still pin down the loss and the victory outcome without the view layer. Whether the remaining tests tolerate views being built still needs a look.